Loading the system device XML fails when the install directory path has no trailing separator, because the path is built by string concatenation. Also, netlist module names shorter than 8 characters get trailing garbage characters. Both should just work.

When no user copy of the device file exists, LoadSystemDevice builds the fallback path by concatenating `_application_install_directory`, "XMLs\\" and `SYSTEM_DEVICE_XML_FILE`. That only works if the directory string already ends in a backslash. If it doesn't, the path is malformed, File.Exists fails, and device loading aborts with the "File not exists" log. Path.Combine inserts a separator only when one is needed, so I'll use it here. The device manager's LoadXML has the same concatenation for `DEVICE_DEFAULT_XML_FILE` and needs the same fix.

The netlist module name is stored as 8 bytes per module at `i * 8 + j`. The loop copies all 8 into TXT, including zero bytes, so short names carry NUL characters. Names shorter than 8 characters probably end in a zero byte. I'll break on the first zero, since nothing after it belongs to the name. How TXT is turned into a string afterwards, and whether it is cleared per module, still needs a look, because leftover characters from a longer earlier name could leak through.

Tests should cover an install directory with and without a trailing separator, and module names of exactly 8 characters and of fewer.